The pray window duplicates the pray panel's logic. Both read WelfareManager's supplicate info to fill the copper and exp labels. Both check the remaining count and the gold cost before sending the copper or exp supplicate notification. Both show the charge prompt when money is short.

Two copies can drift apart. A fix to the free-time handling or the money check in one place would leave the other behaving differently. The pray window should display and act exactly as the pray panel does, with the logic kept in one place.

Right now PrayWindow.Initdata builds the copper and exp label text from _SupplicateInfo itself. It shows the copper amount, num/total, and either "0" or the gold cost depending on freeRemainTm. It has its own private onCopper and onExp handlers. onCopper bails if num has reached total, and only checks money when freeRemainTm is above zero. onExp always checks money. The pray panel's Initdata and handlers are nearly the same code, but the panel's Initdata lacks the null check on copperLabel, so the two copies have already diverged slightly.

I'll make the panel the single owner of this logic. Its label-filling code becomes a public static fill that takes the two labels. That way the panel's Initdata and the window's Initdata both call it with their own labels. fill keeps the window's stricter guard, returning when either the info or copperLabel is null, which protects the window when it is called before its UI exists. I'll make onCopper and onExp public static too. They only touch WelfareManager, MoneyConfig, ChargePromptWindow and AppFacade, not any instance state, so static is natural. The window can then pass PrayPanel.onCopper and PrayPanel.onExp directly as button callbacks. After that the window no longer needs the msg namespace, since SupplicateInfo is only referenced in the panel. I considered having the window host a PrayPanel instance instead, but it lays the labels out at different positions and sizes, so sharing static helpers is less intrusive.

In the same pass, the duplicated setPanels and createUI methods on the welfare pages move into BasePanel. There setPanels refers to AssemblyCSharp.WelfareWindow by full name. WAPanel1 becomes a WAPanel2 that hides the progress bar. To verify, the window should show the same text as the panel for the same info, including "0" when freeRemainTm is not above zero. Pressing its buttons should still send sSupCopper and sSupExp, or open the charge prompt when gold is short.